Node status tracking uses two vocabularies for the same ideas. The fire-effect emitters and bullet checks use one set of names (Success, Running, Running_2, Failure), while the scene-tree skill loop uses another (None, Enter, Complete) and reports Done when finished. I want one shared set of waiting, running, complete and failed states used everywhere. Finishing should be reported as a normal success. The aim is that node lifecycles read the same across subsystems.

Right now the emitter in this file sets CompStatus.Success straight away when time is zero. Otherwise it sets Running and counts passTime, and once passTime passes time it emits and sets Success. A second branch checks Running_2, and its own comment says nothing in this emitter sets that value. It returns BehaviorStatus.Success only when the stored status is Success. The sibling emitters and bullet checks follow the same pattern, and the bullet checks also use Failure. The scene-tree loop uses None for "waiting for fireTime", Enter for "runner ticking" and Complete for "done", and it returns BehaviorStatus.Done. Running_2 is really a post-emit wait, and None in the scene tree means the same thing. So the duplication is in naming only, not in behaviour.

I am mapping everything onto one set. Running_2 and None become WAIT, Running and Enter become RUNING (that spelling is the member name I am standardising on), Success and Complete become COMPLETE, and Failure becomes FAILURE. I am keeping the stored per-context status rather than deriving a result from BehaviorStatus directly, because every node separates start-up from OnUpdate through it. For the emitters the returned BehaviorStatus must not change. That covers time zero completing at once, a positive time completing only after passTime exceeds it, and duration zero versus non-zero after an emit. The scene-tree loop now returns Success instead of Done, and how its callers treat that still needs a look. Tests should pin down the loop count, the interval and the final Success.